When sheets are locked, the table region and each row's primary element are found by hard-coded placeholder lookups, such as the mapping name "TablePlaceHolder". Layouts that don't follow those names are skipped or misread. Locking should use the layout's own table and primary-item placeholders, matching the rest of the codebase.

The locking loop currently finds the table placeholder with Placeholders.Find on MappingName == "TablePlaceHolder". It then walks StartRow to EndRow and passes that same table placeholder into GetPrimaryElementForCell. If a layout names its table differently, Find returns null and the loop dereferences it. Even when the lookup works, the primary-element resolver gets the whole table region rather than the primary item placeholder. Elsewhere we are moving to layout-level accessors: GetPrecedencePlaceholder("#PRIM#") replaces the Find calls on tags, names and parse type. So I'll take the table bounds from layout.TablePlaceholder and pass the primary item placeholder to the resolver.

I still need to check what TablePlaceholder returns when a layout has no table. It could be null, in which case StartRow would still throw. The row bounds and StartCol keep coming from the table placeholder, so behaviour shifts in how that placeholder is found and in what the resolver sees. A test should use a layout whose table mapping name is not "TablePlaceHolder" and confirm that every row is visited and locked, with elements resolved as before.